Cold-formed channel sections of kind ColdFormedChannel1 are currently classified as Round. Their analysis parameters are therefore built from the diameter alone, and the channel's real geometry is lost. These sections should be recognized as channels so their parameters reflect the actual profile.

Today the shape mapping sends ESectionType.ColdFormedChannel1 to StructuralSectionShape.Round. The comment beside it admits that this means the Round branch builds its parameters from d alone. For a cold-formed channel that is wrong: a channel is not described by one diameter, so the resulting section parameters misrepresent the profile. The neighbouring cases already map Channel, Channel1 and Channel2 to channel shapes, so the cold-formed variant belongs with them. I'll map it to the plain StructuralSectionShape.Channel. The tapered-flange and American variants are tied to their own section kinds, and nothing suggests this one is either.

Changing the return value should be enough, but I still need to check that the Channel branch in CreateSectionParameters can read the values it needs from a cold-formed channel. If some of them are missing, it may produce bad numbers or return null. A test should confirm that ColdFormedChannel1 maps to Channel and that Analyze returns channel-shaped parameters for it. It should also confirm that unmapped kinds still fall to Unknown, which makes Analyze return null.